The rate prompt ("Enjoying Ninja Yubi? Rate it!") never appears in the built scene. It starts hidden, and no script ever turns it on. The test only reaches it by switching it on by hand. Players should see the prompt on the main menu, choose Rate or No thanks, and have No dismiss it for the session.

Right now the scene builder makes "Rate Panel" as its own panel and immediately calls SetActive(false) on it. No game script ever activates m_RatePanel, so the panel is unreachable in play. The test RateYesOpensTheStoreAndNoHidesThePanel works around this by calling m_Game.Find<MenuScript>().m_RatePanel.SetActive(true) itself. That means it tests a state the game never reaches. Since nothing shows the panel, I would rather have it start on, placed as a child of m.m_MainMenu in the menu's free middle column. I will shrink the question text and move the Yes and No buttons closer together so they fit. RateNoButtonClick then hides it for the session. I am not inventing a trigger script, because the game's code has none.

In the test I drop the manual SetActive. A plain "show" after ToMainMenu must already contain the question and "Rate No Button [UIButton]". I also tighten the store check to Assert.Single, so pressing Rate logs exactly one OpenURL to the Play Store listing. After No, the question must be gone, and the credits still have to open normally.